On the boat form, adding several boats in a row corrupts the data: each new boat's name and licence end up written over the boat that was shown before it, so earlier entries are lost or changed. Each added boat should be saved exactly as typed, and no record should change except the one being added. This happens under Mono, and the products, fish species and destination forms reset their fields the same way.

Before an add, Reset in frmBoat blanks the boat ID, name and licence boxes. To keep those blanks out of the selected row, it first calls DataBindings.Clear on each box. Under Mono, Clear only empties the collection. Each Binding object stays alive and keeps moving values between its control and its row. So when the user types the new boat's name and licence and tabs out, the old binding pushes that text into the row shown before. I will add a ClearBindings helper next to BindTextBox in the shared module. It first sets DataSourceUpdateMode and ControlUpdateMode to Never on every binding and then clears them. That way a detached binding can neither write to the row nor refresh the control. Adding a guard only in frmBoat would leave the products, fish species and destination reset routines broken in the same way, so all of them should call the helper.

The test should act like a user. It adds three boats one after another and moves focus between the boxes so the bindings actually commit. It then expects no dialog text. Finally it checks that each name and licence pair exists exactly once in tblBoat, which would fail if a later add overwrote an earlier boat.